The shrine-room layout test only checks that an arrow trap exists once the Shrine of Offerings room is shown. It does not check that the arrow flies, hits the party leader and disappears. It should prove the trap actually deals damage, so a broken or silent trap gets caught.

Right now the test boots to the dungeon and sets the active quest's Shrine to "ShrineOfOfferings". It calls ShowShrineRoom and then only asserts that FindObjectOfType<ArrowFromWallTrap>() is not null. That passes even if the arrow never reaches anyone or never deals damage. The test should drive the trap to its outcome, the way the other job tests in the project are moving from direct method calls toward real input and observed effects.

Before showing the room I'll fetch the leader from PartyManager and record their current HP. Then I'll step frames with PlayerLoop.RunUntil, up to 60, until no ArrowFromWallTrap remains, and assert that the wait succeeded. The arrow does 10 piercing damage minus the leader's defence, and I can't fix an exact figure without coupling the test to the leader's stats. So I'll assert an HP loss between 1 and 10. That rules out zero damage and also an over-hit. The sacrifice-slot checks that follow stay as they are.